Pushed-file-list messages at protocol versions below Two are still written and read with hash version 1 forced. Messages of every version should use the default hash handling, with no forced hash v1, and the writer and reader must keep agreeing so the lists still round-trip.

Today both Serialize and Deserialize pick the hash options from Version. When Version is below MethodVersionVersion.Two they pass SerializeHashInfo.Options.ForceHashV1, and otherwise they pass None. A separate boolean, Version >= Two, controls whether the extra pushed-file data is included. The comment is clear that both sides must derive these flags from Version in the same way. So the fix has to change the writer and the reader together. If only one side changes, an older-version message would be written with one hash layout and read with another.

I'm making the below-Two branch yield None on both sides. I'm leaving the version-dependent boolean alone. I'm also keeping the conditional shape even though it now returns None either way. That keeps the edit small and keeps the writer and reader visibly parallel. Collapsing it can come later.

One thing still needs a look: whether any peer on version One actually depends on v1 hashes. If one does, this change would break it.

A test should round-trip PushedFiles at a version below Two and at Two. It should assert that the hashes survive intact and that the version-gated data is still present only from Two up.